The game reads the backend's settings from a file whose location tests can assign and reset, so the forced-update test writes its own settings wherever it likes. The game should instead find those settings in a fixed place in its data folder, as a real install would. The forced-update test should still prove that an outdated version sees only the update path, and that a later launch can play once the server stops asking.

Right now the test points `MirrorsServer.SettingsFile` at a "server.json" inside `run.Data` and writes an inline `MinimumRevision` of "2.4.0". It walks past the age gate and then takes a separate `screen` dump to check for the missing buttons. `NewProcess` resets `SettingsFile` to null as part of faking a fresh process. That reset is also what lets the second launch, which reuses `run.Data`, meet a server with no minimum. I am making the settings file a fixed name that the game resolves against its data folder, so it is no longer state that tests own. The null reset in `NewProcess` and its mention in the comment above it both go, and other tests that assign the path probably need a look too.

The test then places a settings fixture into the data folder by copying it, instead of writing JSON by hand. It starts from a run that is set up as a later launch and drives the title screen from a scripted step file that returns the screen. Because nothing drops the settings between launches anymore, the test has to delete the file from `run.Data` before opening the second `GameRun`. Otherwise the next launch is still blocked. The test should still pin down four things: `NewVersion` is shown, neither `PlayAsGuestButton` nor `CloseButton` appears, the next button opens only the store link, and the following launch can play as a guest.